The map tool's CSV conversion code is hard to follow because of its naming. In the stage, obstacle-frame and obstacle-position readers, the array of CSV lines is called `stageSet` even when the asset is not the stage table. Each row's fields are called `tmp`, and the parsed coordinates are `xTmp`/`zTmp`. The private helper that looks up an obstacle's base position also has a misspelled name, "Obstable". Please clean up these names so the code reads clearly. Output must stay byte-for-byte the same: the same `.bytes` files, with the same pipe-separated content.

Three methods in this class read a CSV `TextAsset` from Resources. They split it on newlines and then split each row on commas. `convertStage` reads "Stage", skips the header row and empty lines, and builds a pipe-joined string from fixed columns. It writes that string to `Map/<first cell>.bytes`. `convertFrame` reads "Obstacle" and walks each row in strides of 16 starting at column 2. It assembles type, action, three vector triples, a computed target, and two trailing values, then writes to `Frame/<id>_<n-1>.bytes`. The position lookup reads "position", picks row `type + 2`, and parses an x/z pair out of columns `posIndex * 2` and `posIndex * 2 + 1`.

None of this is broken. The problem is that the names mislead. `stageSet` is reused for the obstacle and position tables, where it has nothing to do with stages. `tmp` hides the fact that the column offsets (`j + 2` through `j + 15`) are indices into a row's fields. `xTmp`/`zTmp` suggest scratch values when they are the actual result. The helper name `getObstablePosition` is a plain typo and makes searching for "Obstacle" miss it. The same cleanup is happening in neighbouring code, such as `dummy` becoming `values` in the save-data parsers. Here I'll call the line array `rows` and each split line `cells`, which fits a CSV table. The coordinates become `x` and `z`.

I considered pulling the repeated Load/Split/skip-empty pattern into a shared row reader, since all three methods open with it. I'm not doing that now. The methods differ in how they treat row 0 and which row they index, and a helper would change structure rather than just names. The goal is readability with zero behavioural risk. A pure rename keeps every index expression, every `string.Format` template and every parse call exactly as it is, so the written files cannot change.

The helper rename has to reach every caller. The method is private, so its callers are probably only inside this class. The two uses I know of are in the obstacle serialization routine, where it feeds both the position field and the target-position sum with the +60 z offset. Both must switch to the corrected name or the class won't compile. I should still search the project for the old spelling in case anything reaches it by reflection or by a string. That seems unlikely, but it's cheap to check. The local renames are method-scoped and can't collide with anything; `x` and `z` don't shadow fields I'm aware of, but the compiler will tell me if they do.

The edge cases all behave the same because no logic changes. Empty lines are still skipped. Obstacle blocks whose first cell is empty are still skipped, and rows yielding no data still hit the early exit before file creation. A failed `TryParse` still falls back to 0 for x and z. Parsing still uses `CultureInfo.InvariantCulture` where it did before. The `int.Parse(cells[1]) - 1` in the frame filename is the same expression under a new name.

For testing, the valuable check is equivalence. Run `convertStage` and `convertFrame` on the current assets and confirm the generated files match what they produced before. Also confirm that the position lookup returns the same vector for a couple of known `type`/`posIndex` pairs, including one with an unparsable cell to pin the 0 fallback. A compile pass covers the helper rename at its call sites.